The test suites each carry their own private copy of the helper that picks property numbers (displays like Bk1001) out of a generated page, in order of first appearance and without duplicates. RuleTests has one and PageTests has another, with the same regex. If the listing format or the pattern changes, the copies can drift apart and tests would quietly disagree. I want a single shared definition that all test classes use.

Right now RuleTests has a private shared Listings(app, page). It reads the page through AppRun.ReadPage, matches "B[kmtzi](10\d\d)", keeps the four-digit group, and calls Distinct so each number appears once, in the order it first shows up. PageTests has an instance Listings(page) with the same pattern, but it reads through run.Page(page). The shared test helper class AppRun already holds ReadPage, so it is the natural place for this. I'll move the function there as a public shared Listings(app, page) and carry over the doc comment describing what it returns. RuleTests then calls AppRun.Listings directly. I'll keep PageTests' private Listings as a thin wrapper passing run.App, so its many call sites stay unchanged.

One risk is that run.Page and AppRun.ReadPage might not read the page the same way, for example resolving the path or decoding the text differently. I need to check that they match before routing PageTests through ReadPage. If they differ, the PageTests assertions would change for reasons unrelated to this cleanup. The order-preserving Distinct has to stay exactly as it is, because the assertions compare ordered arrays such as {"1003", "1010", "1001"}. No new test is needed. The existing rule and page tests should pass unchanged, and that shows the shared helper behaves the same as the two copies it replaces.